Disposing the TWAIN scanning controller leaves the TWAIN session open and its event handlers attached, so the scanner source and data source manager stay loaded after the controller is gone. A later scan or a new controller can then find the device still held. Separately, starting a scan always reports success even when the source refuses to enable, so callers think a scan is running when nothing happens. Dispose should fully close the session on the correct thread, and a failed enable should be reported as failure.

Right now `IsUIActive` checks that a source is open, calls `CurrentSource.Enable(SourceEnableMode.NoUI, false, IntPtr.Zero)`, throws away the return code and returns true. A driver that rejects the enable therefore looks like a triggered scan. I'll capture the `ReturnCode`, and when it is anything other than `Success` I'll log it through `TwainService.LogDebug` and return false. The doc comment gets updated to match. Callers probably already branch on false for the no-source case, but I still need to check that they handle this new failure path the same way.

`Dispose(bool)` currently only disposes the STA thread when `_ownsThread` is set. It never detaches `ADF_TransferReady`, `ADF_DataTransferred` or `ADF_StateChanged` from `TwainSession`, and it never steps the session down. I'll add a private close routine that unsubscribes those three handlers and calls `TwainSession.ForceStepDown(2)`, so the source and DSM are closed. TWAIN calls have to run on the thread that owns the session. So if `_staThread` exists, I'll invoke the close synchronously on it. Otherwise I'll use the WPF dispatcher via `InvokeAsync`, because a synchronous `Invoke` there could deadlock during shutdown. If neither exists, I'll call it directly. The close has to finish before an owned thread is disposed, which is why it goes ahead of that block. The dispatcher path is fire-and-forget, so teardown may complete after `Dispose` returns. I accept that in exchange for avoiding the deadlock.

Tests should confirm that a non-success enable result makes `IsUIActive` return false. They should also confirm that disposing unsubscribes the handlers, steps the session down once, and runs on the supplied thread without disposing a thread the controller does not own.